The doc comment in PickupTests sits on the one-line Arcade wrapper and describes only an arcade game. The real helper, Game(mode, ttlSlots), has no comment, even though it serves panic mode too and waits for the ship to be live. The documentation should describe what the helper actually does.

Right now the comment saying "An arcade game (Start.Game's path) whose first level table tries only the pickups named by their TTL slots" is attached to Arcade. Arcade is just a shim that passes InGameHandler.ARCADE_MODE to Game. Game takes a mode, so it can also start a panic game, and it is the method that holds the setup logic. A reader looking at Game gets no explanation of it, and a reader looking at Arcade gets a description that really belongs one level down.

I'll move the comment onto Game and widen it to cover arcade or panic mode. I'll keep the existing wording about trying only the named pickups, each second and always with success. I'll also add that the helper returns once the ship is live, since callers depend on that. Arcade is self-explanatory and can stay uncommented. Only comments change, so no behaviour changes and no new tests are needed.